Command transactions and service references are written with one set of feature keys and read with another. The storing side uses RequestOperation, Name and CommandNumber. HartCommandService and the reference builders read Operation, CommandName, CommandString, Label, ObjectIndex and ParentItemId. Several of these names describe the same piece of data, so anyone tracing a feature has to know which names are synonyms. I want exactly one key per concept, used the same way by every writer and reader. The contract tests should store and read each feature under that same key, so a mismatch shows up plainly.

Today a command transaction gets its operation stored under FeatureType.RequestOperation and its name under FeatureType.Name. A HART transaction also gets FeatureType.CommandNumber, and a GPE transaction gets FeatureType.Header. HartCommandService then reads them back as FeatureType.Operation, CommandNumber and CommandName. The GPE side reads the header as CommandString. The reference builders have the same split:
- the by-name lookups match on Name;
- IndexedReferenceBuilder2 reads its label as Label;
- MemberReferenceBuilder reads ObjectIndex and ParentItemId.

The contract test writes an enumeration value with Description and reads it back with Label. It also stores Name and reads SymbolName. So these pairs probably resolve to the same underlying feature. That only works because of aliasing, and the aliasing is invisible at each call site.

The fix is to settle on one name per concept and use it on both sides:
- CmdOperation for the request operation;
- SymbolName for the item or command name;
- CmdNumber for the HART command number;
- Header for the GPE command string;
- Description for the label text;
- Index for a record member's object index;
- MemberId for an array member's id.

I considered keeping the synonyms and only documenting them. That keeps the confusion the tests already show, where the write key and read key differ and nothing says they match. Renaming only the readers or only the writers would also leave two vocabularies. So the storing code in EddWrapperSupport, HartCommandService, IndexedReferenceBuilder2, MemberReferenceBuilder and the contract tests all move to the same keys together.

Edge cases stay as they are. A HART transaction has no Header feature, and a GPE transaction has no CmdNumber feature; both must still report IsDefined as false. HartCommandService still falls back to Read when the operation feature is undefined, and to 0 for the command number. The by-name lookups still return null when nothing matches. The indexed reference builder still requires the label (now Description) feature to be present.

If the old enum members are removed rather than kept as aliases, any remaining use elsewhere in the project will fail to compile, which is useful. I still need to search the other files for the old names. That includes places that fill ObjectIndex, ParentItemId or Label, since those writers are not in the files I am touching.

The test should pin down the round trip. The HART definition is stored and read with CmdOperation, SymbolName and CmdNumber, and has no Header. The GPE definition carries CmdOperation, SymbolName and Header, and has no CmdNumber. An enumeration item written with Description is read back with Description, with Help left undefined.